The person detail page fetches documents, audio and video with bare numbers (3, 1, 2) passed to `db.GetMedia`. Another view checks `PicType == 4` for web links. Nothing says which number means which kind of media, so a wrong value is easy to write and hard to spot in review. These lookups should name the media kind they want, with no change in behaviour.

Right now the person view builds the Documents, Audio and Video cells by calling `db.GetMedia` with the literals 3, 1 and 2, plus `person.IDIR` and `Database.MediaIdType.Person`. The media view elsewhere decides whether an item is a web page by comparing `imageInfo.PicType` to 4. The id type is already written as a named `Database.MediaIdType` value, but the media type is a magic number. I want a matching `Database.MediaType` enum with `Document`, `Audio`, `Video` and `Url`. I'll cast each member to int at the call sites so `GetMedia`'s signature and the stored `PicType` integers stay as they are.

The main risk is the enum values. Each one has to equal the literal it replaces: Audio 1, Video 2, Document 3, Url 4. Otherwise the wrong list fills a cell, or web links stop opening. I should also search for other literal media types in other callers and convert them too. A small test should check those four numeric values against what the database stores. Images are probably another value, so I still need to look at how the image list is fetched before I add it to the enum.